The rewarded-video button regains watch chances over time, but the regenerated chances are never marked as claimed. Each check counts them again, so players can pile up extra views, even past the cap of 4. Regenerated chances should count once and the total should stay within the cap.

When watchTimes is below 4, the code adds GetRealCanWatchTimes() to it. That function probably works out the elapsed time since the stored "LastTime" divided by allAdsBtnTime. The stored timestamp never moves forward, so every later call adds the same regenerated chances again. In the focus handler, watchTimes is set to GetWathchTime() plus the regenerated count with no upper limit, so the count can go above 4.

My fix keeps the regenerated count in a local variable. When it is positive, I move the "LastTime" pref for the player forward by regenT * allAdsBtnTime rather than setting it to the current time. That way the leftover part of an interval still counts toward the next chance. I also clamp the focus-return value with Mathf.Min(4, …). I still need to check that GetLastWatchTimes reads the same key and unit. A test should show that two checks in a row do not double the chances, that the leftover time carries over, and that the count never goes above 4.